The test-tube component _ShiGuan_052 is hard to read because several locals have meaningless names. The link setup in the initialisation code builds three link properties through a variable called `item`. Two loops count with `num`. The loop in the linked-position update walks `linkedTos` with a variable called `current`. Anyone tracing how the keyhole, tube and hose links are configured has to keep mapping these names back to their types. Please give these locals descriptive names that match what they hold. Behaviour, link order and all values must stay exactly as they are.

The initialisation method declares a `Lab3D.LinkToProperty` local named `item` and reuses it three times. The first is the "钥孔" keyhole link. The second is the "硬软直接导管" tube link, which carries the same mlType-based y range table from ±0.04 to ±0.1. The third is the "软管" hose link with DingDian rotation types. Each is appended to `labObj.linkToPropertys` in turn. `item` is a generic name, and the neighbouring `linkByPropertyX` is already descriptive, so I'm renaming it `linkToProperty`. The name says what it is and fits the other names around it.

Two loops use `num` as the counter. One fills `gmeSolidMeshKeLi` from the "solidMeshKeLi" + index children. The other searches `labObj.gmeLinkByColliders` for the leaving collider and removes it. Both are plain index loops, so `i` is the conventional choice. In the linked-position update, the foreach variable `current` becomes `linkedTo`. That matches its type, `Lab3D.LinkedTo`, and the name used for the same kind of loop elsewhere in the project.

I considered two larger options. One was a helper that applies the mlType range table to a link property, since the two switch blocks are identical. The other was renaming more locals, such as `gmeObj` in the else branch. Both would go beyond a naming pass. The helper would also move code around in a method whose order matters: the comments say `linkToPropertys` is addressed by index in Update and UpdateLinkToPropertys, and `Lab3D.AddTCBoxA` has to add the fourth entry. So I'm keeping the structure, the switch blocks, the add order and every literal exactly as they are, and only changing identifiers. The existing comments describe behaviour rather than variable names, so none of them need editing.

For edge cases, I have to check that none of the new names collide with a field or another local in scope. `linkToProperty` should not clash with `linkToCenter` or with any field of the partial class. Because the class is partial, I still need to check the other parts for a member named `linkToProperty`. A clash would not necessarily break the build, because a local can shadow a field. Every reference inside the method would still go to the local, but it would confuse anyone reading the code. The counter `i` must not already be declared in an enclosing scope of the trigger-exit method or the Awake-style method, or the compiler will reject it. The foreach variable `linkedTo` is scoped to that loop, but I should confirm there is no outer `linkedTo` in the same method.

The same kind of cleanup is happening in other components, where `num`-style locals become names like `waterDistance`, `siblingCount` and `mol`. It probably makes sense to keep the naming consistent across those files, for example `linkedTo` for LinkedTo loop variables, but nothing there has to change because of this file.

A test has to show that nothing observable changed. After initialisation, `labObj.linkToPropertys` should hold four entries in the same order: keyhole, tube, hose, then the one added by AddTCBoxA. The keyhole and tube entries should have the same y ranges for each mlType. `gmeSolidMeshKeLi` should contain the same children. The trigger-exit path should still remove the first matching collider and stop. In the linked-position update, a "软管" link should still place the object at the target position plus relativePosition. Any other non-"液接导管" link should still also subtract the world-space link-point offset.